The rate monitor's volatility selector raises its change notification more than once when the user picks a different option. It also raises it when the selected value is set from code. Listeners see a spurious event for the box being unchecked, and that event can carry that box's name and description before the real selection arrives. Each real switch should produce exactly one notification, carrying the newly selected option.

Today the three CheckedChanged handlers (ceHighVolatile, ceVolatile, ceNormal) run whenever their box's Checked state flips, in either direction. Each one writes its own Tag and Text into currentMV.Name and currentMV.Description and then calls BroadCastChecked. Moving from one option to another therefore fires twice. The box losing its check briefly stamps its own Name/Description onto currentMV and broadcasts. The box gaining its check then overwrites that and broadcasts again. The property setter makes this worse: it assigns currentMV, sets ceNormal.Checked to false, and goes on to clear and re-check boxes, so CheckChanged can be raised several times. In between, the value the caller passed in is overwritten with whatever box was just unchecked.

The simplest fix is to return early from each handler when its own box is not checked. The handler for the box that gets the check is then the only one that updates currentMV and broadcasts. I prefer this to suppressing events with a flag around the setter, because the double firing also happens on user clicks, not only in the setter. The doc comments on the handler and the setter need to say that only the matching box writes Name/Description and raises CheckChanged. Edge cases stay as they are: a null value still throws, and a Name matching no Tag leaves all boxes unchecked with no broadcast. A test should check that switching options raises CheckChanged once with the new Name, and that assigning the property raises it once with the right Description.